The sequence editor's tests do not yet cover naming an event from the dope sheet. When a user starts a new event at a frame on the event row and types a message name into the pin's popup, that message should become the sequence's own event keyframe at that frame, and the new pin should show the name as its label. This path needs a regression test.

This test file already opens the editor through the OpenEditor helper. That helper gives back the editor, the SequenceDopeSheet and the GMSequence for a new, empty sequence of 90 frames. The helper runs inside EditorPlugin.Run with the skin, language, Alice and ImageEditor plugins loaded. What has no test yet is the round trip through the event pin's popup. BeginEditEvent on the dope sheet opens a window, and I expect whatever is typed into its textbox_events box and confirmed with btn_ok to land in sequence.events. I write this as one more Fact in the same style as its neighbours. I call BeginEditEvent(20) directly and do not simulate a click on the event row, so the test stays small and does not depend on pixel layout. I find the popup by searching the current desktop's window list for the last window that has a textbox_events gadget. That avoids depending on how the dope sheet holds a reference to its popup.

The test should check that the sequence has exactly one keyframe, at key 20. Its first channel value should hold just "msg_hit" in Events. The dope sheet should show exactly one EventPin whose LabelText is "msg_hit", so the model and the view are checked together. The OpenEditor helper hands back the editor as a plain object, so I close its Window through reflection with a Cancel reason, the same way the other tests tidy up. No production code needs to change for this.